The column stirrup normal calculation uses its own hard-coded 1e-6 cutoff to decide whether a cross product is long enough to count as a usable direction. It should follow the project's shared vector tolerance, so that degenerate-direction detection behaves the same as elsewhere and can be tuned in one place.

When a group holds more than one bar, the normal comes from the step between consecutive bars' start points. For a single bar, the code crosses the first curve's direction with each later curve's direction. It takes the first product whose length passes a literal 1e-6, normalizes it, and otherwise falls back to straightBarNormal. That literal is a private magic number. If it drifts from the tolerance the rest of the vector code uses, two nearly parallel segments could count as defining a plane here while being treated as parallel elsewhere, or the reverse.

I'll compare against VectorUtils.Tolerance instead. Its actual value, and so whether behavior changes, still needs a check. Nothing else in this expression changes: the step path, the normalization and the straightBarNormal fallback stay as they are. A test should pin down that a single group made only of collinear segments still falls back to straightBarNormal, and that a clearly non-parallel pair yields their normalized cross product.